Perilex user controllers on the network come out without the user controller's ModBus layout. Their rows fall to the default branch and have no read or write parameters, so their registers can't be read or written. They should get the same ModBus rows as the other user-controller types, and a test should confirm it.

The ModBus row builder switches on this.type. Only the three user-controller types share the real layout: row 0 writes the overrule value and row 2 reads the dbt value from nodeNetworkRow. Every other type lands in the default branch. That branch still fills all ten keys, but with no read or write parameter and -1 values. The constructor sets the Perilex type, and nothing lists it in the switch, so a Perilex node gets a placeholder block. The fix is to add UserControllerPerilex as one more case label on the shared layout. Giving it a separate copy of the layout would be wrong, because the layout is identical. The comment above the switch needs the same update.

In the test I build a "uc" network row at node 32, addr 134 through the private create method, passing true as the last argument. I assert that it yields ComponentChildUcbPerilex and that ModBusAddressList[320] has ReadType as its readParameter. I expect key 320 to be row 0 of node 32's block. Under the default branch it would have no read parameter, so the test fails today.